The adapter setup program does not build against the current data and drivers libraries. The form that writes settings to the adapter refers to driver namespaces and an error-code member that no longer exist. The project needs to compile and keep behaving as before, so that writing settings to an adapter works again.

In the form's write path, the result of SetAdapterSettings is compared with ErrorEnum.Success, and any other value shows a warning through XtraMessageBox and stops the write. ErrorEnum now names its no-error value Ok. The settings-reading helper also returns ErrorEnum.NONE where it should return Ok. So I change the comparison to Ok, and the reading helper returns Ok on its Assv and Asev paths, so both sides use the same value. The form also imports ObvaTo.Drivers.PingServers and ObvaTo.Drivers.Protocols as namespaces. Protocols is probably a static class now, so I bring it in with a using static, and I drop PingServers. In the other form, the Transport and Speaker usings go for the same reason.

I want to keep the logic exactly as it is. In particular, only a non-Ok result should raise the warning. A test should load the settings that a save wrote, and check that the main form starts and gets as far as the driver catalogue.